The comment-button handlers in the add-in each append a log line to FILE_NAME, but the local that holds the StreamWriter has a different name depending on the file. It is "Sr2" in this file and "tmp" in another. Other locals drift in the same way, such as "Anchor" versus "missing" and "commentss" versus "comments". Reading or editing the handlers side by side is slower than it should be. "Sr2" also hints that an "Sr1" exists somewhere, and it does not. I want one clear, consistent name for the log writer in every handler here, with no change in behavior.

Each handler in this file follows the same shape. It records an entry in CountsArray[TotalCounts] and adds a Word comment. It types the comment text into the selection. Then, if CountsValid is set, it opens a StreamWriter on FILE_NAME in append mode, writes that array slot and closes the writer, and after that it increments TotalCounts. The writer local is called Sr2 everywhere in this file. The name says nothing about what the object is, and the "2" implies a sibling that does not exist.

The problem is only readability and consistency. The parallel handler files use tmp for the same writer, and in other spots they use Anchor or commentss for other locals. I am standardising on sw for the writer across the handler files, because it is the conventional short name for a StreamWriter and reads naturally in three short lines. The sibling files are getting the same treatment in the same pass: tmp becomes sw, Anchor becomes missing, commentss becomes comments. That way no file is left with the old spelling.

The code invites a bigger refactor. The open/write/close block is repeated in every handler and could become one helper, or it could be wrapped in a using statement. I am deliberately not doing either here. The comments explain why the file is opened and closed on every click: each entry is flushed at once and nothing is lost if Word closes early. They also explain why TotalCounts is incremented last, so the array slot and the logged line share the same index. Restructuring risks disturbing that ordering. A rename keeps the change trivially reviewable, and consolidation can come later as its own step.

For edge cases, a rename is only safe if the new name does not collide. Each writer is declared inside the body of the if (CountsValid) block, so its scope is narrow. I still need to check that no enclosing method, field or parameter is already named sw, because C# rejects a local that shadows an outer local in the same method. The explanatory comments around the first handler and the one near "that click" mention no variable name, so they stay accurate as they are. I should also search for any remaining Sr2 after the edit, including in comments, so nothing dangles.

Nothing outside these handlers should depend on the local's name, since it never leaves the block. The append flag stays true here. Where the sibling file uses the named argument append: true, it stays that way. Only the identifier changes, not the call form, so I am not tempted to unify that syntax in the same pass.

A test should confirm that behavior is identical. Pressing any of these buttons with CountsValid true should still append exactly one line to FILE_NAME, namely the current CountsArray entry, without rewriting earlier lines. It should also add one comment containing the expected text and advance TotalCounts by one. With CountsValid false, no file write should happen, but TotalCounts should still increment. A clean build is the main guard against a missed rename or a name collision.